The new-instrument-method dialog accepts any absolute URI typed in the instrument box, even when it is not a Chromeleon instrument address. It should reject such entries and tell the user the expected form (cm-instrument://server/instrument), so bad methods are not created.

The validation routine trims m_TextInstrument.Text and only checks that Uri.TryCreate succeeds with UriKind.Absolute. An address like a file or http URI passes, and the user gets no hint about the expected shape. The message "Choose the instrument the method runs on." is also vague when the text is present but malformed. I want to keep the parse and add a semantic check through InstrumentUri.IsValidApplicationUri, which probably already encodes the scheme and path rules for instrument addresses. That is better than re-checking the scheme or path segments inline here. The two failures share one message, now extended with the expected form.

Short-circuiting matters: IsValidApplicationUri must only run when TryCreate succeeded, so instrumentUri is never null when it runs. The name and location checks stay as they are. A test should pin down that a well-formed cm-instrument address validates. It should also show that an absolute URI with another scheme and an empty or relative entry both return the new message.